In GoogleCalendarSyncService, a few local variables have cryptic or misleading names that make the date-handling code harder to follow than it should be. The last-synced setting value is called `cached` even though it comes from the settings repository, not a cache. Parsed dates in the end-date logic and in the all-day event parsing are called `e2`, `sOnly` and `eOnly`. Please give these clearer names so readers can follow the inclusive/exclusive end-date logic at a glance. Behaviour must not change at all. This is purely a readability cleanup.

The service has three places where short or misleading local names make the code harder to read. The first is the last-synced lookup. When `LastSyncedAtUtc` is not already held, the code reads `LastSyncedSettingKey` from `_settingRepository` and parses it with `DateTimeStyles.RoundtripKind`. The local that holds that value is named `cached`, but it is the persisted setting, not a cache, so `stored` describes it better. The second is the outbound end-date expression. It uses `item.EndDate` only when the value is non-blank, parses exactly as "yyyy-MM-dd", and is not before `start`. Otherwise it falls back to `start`. The out variable there is called `e2`, which tells the reader nothing, so I want `parsedEnd`.

The third place matters most. In the inbound all-day branch, `sOnly` and `eOnly` hold the parsed start and Google's exclusive end. The end is shifted back by one day into `actualEndOnly` and compared with a strict greater-than against the start, so a one-day event leaves `endDate` null. With names like `sOnly` and `eOnly`, the exclusive-to-inclusive step is easy to misread. `startOnly` and `endOnly` sit naturally next to `actualEndOnly` and `startDate`.

I am only renaming locals and out variables. Every format string, culture, style flag, comparison operator and fallback stays exactly as it is. Neither `>=` in the outbound path nor `>` in the inbound path moves, and the existing comments stay. I considered pulling the repeated TryParseExact calls into a helper. I decided against it so that the change stays mechanical and easy to review. All the names are local to their methods, so nothing else has to change. I only need to check that the new names do not clash with anything already in scope in those methods, and the compiler will catch that if they do.

Tests should confirm that behaviour is unchanged. An all-day event with end D+1 should yield a null EndDate, and one with end D+3 should yield D+2. An outbound item whose EndDate is before its start, or is blank or unparseable, should end on its start day. An "O"-formatted last-synced setting should round-trip as UTC. If these cases already pass, they should keep passing.